When the Options dialog is reopened after settings were saved with boxes ticked, the controls that depend on those boxes do not match. The battery and WiFi interval and alert-level boxes, the logo path box and the vertical-panel option can stay disabled, and the password can stay masked, even though their parent boxes are ticked. Users then have to untick and re-tick a box before they can edit its settings. Every dependent control should follow its checkbox's loaded state as soon as the dialog opens, just as it does when the user clicks the box.

The options form wires most of its checkboxes to the CheckStateChanged event. This covers chkEnableControlPanel, CB_ShowPWD, chkUserLogo, chkUseBackgroundImage, the WiFi boxes (chkWiFi, chkWiFiUpdateInterval, chkLowWiFiSignalAlert) and the battery boxes (chkBatteryShow, chkBatteryUpdateInterval, chkLowBatteryAlert). Each handler enables or disables its dependent controls. chkLowBatteryAlert, for example, governs CB_BatteryAlert. CB_ShowPWD switches the PasswordChar of txtPWD, and chkEnableControlPanel probably gates chkEnableVerticalPanel. When the form loads, it copies the saved settings into these boxes by assigning Checked. Only chkUseBackgroundImage gets its handler called directly afterwards.

The symptom is that after reopening the dialog, the dependent controls keep their designer defaults even when their parent box loads as ticked. So the handlers are not running when Checked is assigned during load. The likely cause is that, with the CheckBox this project uses, assigning Checked reliably raises CheckedChanged but not CheckStateChanged. I still want to confirm that against the control type in use. Either way, every handler here reacts to a ticked or unticked state. Nothing uses the indeterminate state, so CheckedChanged carries exactly the information the handlers need.

My fix is to subscribe each of these boxes to CheckedChanged. The handlers stay as they are, names included. Some end in CheckStateChanged, one ends in _CheckStateChanged_1, and some already say CheckedChanged. Renaming them would only add churn and risk breaking other references. Both events use the plain EventHandler signature, so the handlers bind without any change. The other option the code itself suggests is the one used for the background image: call each handler by hand after loading. That means nine extra calls that have to be kept in step with the checkbox list, and it still leaves interactive clicks on an event that may not fire. Switching the event fixes both the load path and user clicks.

The comment above the direct call to chkUseBackgroundImage_CheckStateChanged names CheckStateChanged. It needs to say CheckedChanged so it describes the event actually in use. That direct call stays and still matters, because change events fire only when the value changes. A box that loads with the same value it already had raises nothing. Then the dependent controls rely on the designer's Enabled defaults matching an unticked box. I should check that those defaults are consistent for every pair, and that no handler depends on running in a set order. chkLowBatteryAlert, for instance, is itself enabled by chkBatteryShow. When boxes are assigned one after another, a child's handler may run before its parent's. I need to make sure the final state is still correct.

Other code probably also subscribes to CheckStateChanged on these boxes or elsewhere on the form. That needs a look, so the same gap does not remain somewhere else.

The test should save options with the battery, WiFi, logo, control-panel and show-password boxes ticked, then reopen the dialog. It should check that CB_MS_ModifyInterfaceInterval, CB_BatteryAlert, CB_MS_WiFiModifyInterfaceInterval and cbLowWiFiSignalAlertAtPercent are enabled. It should check that chkLowBatteryAlert and chkLowWiFiSignalAlert are enabled, and that CB_BatteryAlert still shows the saved 10. TB_LogoImgFile and chkEnableVerticalPanel should be enabled, and txtPWD should have PasswordChar '\0'. Together these pin down that the loaded state, and not only a user click, drives the dependent controls.